The outline path class used by the font renderers exposes its drawing operations under names that have nothing to do with what they do. Applying a matrix, relative and absolute move, line and curve segments, closing a subpath, inserting a leading move and appending raw items all go by unrelated words. This makes the glyph interpreters for charstrings, TrueType outlines and PCL glyph data very hard to read and review. It also invites mistakes, because one of those names is also used for an interpreter operator handler. The path operations should carry names that plainly state their geometric meaning, with behaviour unchanged.

The charstring interpreter builds each glyph outline on a GraphicPath called lineID. The operator handlers pop operands from timerList and pass them to path methods. A relative move goes through AttachDevice, a relative line through ConnectProject, a relative Bézier through ReplaceFile, and closing a subpath through AttachView. The final scaling by 1 / UnitsPerEm goes through ConnectAction. In the composite-glyph handler, the shift between the base and accent programs is done with CloneNode on lockID. None of these names says what happens, so reading an operator like the one that pops six values in reverse means remembering a private mapping from nonsense words to path semantics.

The confusion is concrete, not just cosmetic. The interpreter itself has a private handler named ConnectAction(XmlFileInvoker, GraphicPath), and it emits a horizontal line. Meanwhile GraphicPath.ConnectAction applies a matrix. Two unrelated meanings for one identifier in the same file is exactly the kind of thing that leads someone to call the wrong one. The other outline readers have the same problem. The TrueType contour walker uses CloneNode, DisableCommand and ViewActivator for absolute move, line and quadratic segment. The PCL glyph parser uses SplitToolbar for an absolute cubic. The text renderer uses ClearFile to put a move at the glyph origin and ConnectSelection to append raw items when building a bounding-box rectangle.

I will rename the GraphicPath members themselves rather than add descriptive wrappers or extension methods next to the old ones. Wrappers would leave two spellings of every operation alive, and the misleading ones would keep turning up in new code. The new names will be Transform, MoveTo, LineTo, CurveTo, QuadraticCurveTo, ClosePath, RelativeMoveTo, RelativeLineTo, RelativeCurveTo, InsertMoveTo, AddItem and RemoveFirst. They follow the usual path-drawing vocabulary, so each call site reads the way the font specifications describe the operator. The methods on XmlFileInvoker, such as ReduceStub, ConnectSelection and TestNetwork, stay as they are here; renaming the operand stack is a separate job. That leaves one trap: ConnectSelection and TestNetwork currently exist on both types with different meanings. After this change, path.TestNetwork becomes RemoveFirst while timerList.TestNetwork keeps its name, so I have to tell the receivers apart at every call site and not do a blind text replace.

Behaviour must not move. Argument order stays the same at every call, including the handlers that pass zeros in fixed slots, such as RelativeCurveTo(0, d, c, b, a, 0), and the flex-style double curves. The reversed pop order in the six-operand handler is intentional and stays. I also need to check that the new names do not collide with existing members or overloads on GraphicPath. For example, a MoveTo or LineTo taking other parameter types could change which overload the compiler picks for the short values coming out of the PCL parser.

All callers of the old names across the project need updating. That includes the renderers touched here and any other code that builds or transforms a GraphicPath, which probably includes shading or clipping code I still need to look through. Since the path class is likely public, anything outside the solution that uses it breaks at compile time, which is acceptable and easy to fix.

Tests should pin down that the outlines come out identical. One test builds the rectangle path from a bounding box and checks the item types and points. Another applies the 1 / UnitsPerEm scale and confirms that a coordinate of 500 becomes 0.5 at 1000 units per em. A third interprets a short charstring with relative moves, lines and a curve and compares the resulting absolute points. For glyph-level coverage, render a TrueType glyph with quadratic segments and a PCL glyph and compare against the current output.